Several test classes in the offline game test suite each carry their own private copy of the same scaffolding: a blank child object, a menu screen under a canvas, the OK and OK-with-description dialog prefabs, a polling loop that steps frames until a condition holds, and a free-port probe. DialogTests even rebuilds the whole data request dialog wiring that SettingsTests already has. The copies drift and make each test file longer than it needs to be. I want this scaffolding to exist once, shared by every test class, with the test behaviour unchanged.

DialogTests, SettingsTests and MenuScreenTests all derive from OfflineGameTest, and each declares its own private static helpers. DialogTests has Blank, DescDialogPrefab, StepUntil, FreePort and a generic Screen<T>(GameObject canvas, string name). Its data request test also builds, inline, the DataRequestDialog prefab with its checkmarks, email field, error and erasure texts, plus an OkDialog prefab, and wires all three dialogs into DialogManager's _dialogs field. SettingsTests has its own Blank and StepUntil, and a private WireDataRequestDialogs that does the same work. MenuScreenTests has a non-generic Screen(handler, name) that builds the same inactive object with RectTransform, Animator and CanvasGroup. These are copies of one another that happen to match today.

The natural home is the OfflineGameTest base class. It already holds Child<T>, Wire, Boot and PlayerNetworkIdentity, and every one of these classes inherits from it. So I am moving StepUntil, FreePort, Blank, Screen<T>, DescDialogPrefab and a new OkDialogPrefab there as protected static members. The base file then needs System.Diagnostics, System.Net, System.Threading and UnityEngine.UI. DialogTests can drop System.Diagnostics and System.Threading, because StepUntil was their only user in that file. I am keeping System.Net there, since the other tests may still use IPAddress or HttpListener; that needs a quick check.

For Screen<T> I am choosing the argument order (name, Transform parent) over the DialogTests form (GameObject canvas, name). A Transform fits both callers. DialogTests passes canvas.transform, and MenuScreenTests passes handler.transform where it used to pass the handler. The generic constraint to MenuScreenBase stays, so MenuScreenTests calls Screen<MenuScreenBase>. The body is the same for both callers: inactive, parented, with RectTransform, Animator and CanvasGroup.

For the data request dialog I could have lifted the whole builder into the base class. It belongs with the settings tests, though, so I am making SettingsTests.WireDataRequestDialogs internal and calling it from DialogTests. That method now uses OkDialogPrefab() and DescDialogPrefab() from the base class. One behaviour detail matters here. The old inline DialogTests version wired the checkmarks, email, error, erasure text and erasure info in the same shape, and put the dialogs in the same order: request, OK, description. The shared version keeps that order, and DialogManager probably looks dialogs up by type or position, so this should be safe. I still need to confirm the child names match, because DialogTests named its checkmarks RetrieveCheck and ErasureCheck, and SettingsTests' names need comparing.

Other files move along with this. SettingsScreen becomes internal and gains a firstFrame flag, and MenuScreenTests gains GameModesCanvas. Both are probably for another test class. Boot becomes protected internal, probably so a non-derived caller can reach it. The VoteForNewSport test in DialogTests keeps its own canvas and just switches to the new Screen<T> signature.

StepUntil keeps its contract: at most 5 seconds of stepping, 5 ms sleeps between steps, and a final Assert.True(done()). FreePort keeps binding the loopback to port 0. No new tests are needed. The existing ones are the check: the failed data request test must still keep the dialog open, show the error and leave the flag, and StandInHost.Faults must stay empty everywhere. I also need to make sure no leftover private Blank or Screen in a derived class ends up hiding the base member.